This is a small readability cleanup in the hardware test form. In the send handler, the command text is copied into a local variable only so it can be normalized to LF line endings right away. In the KK_R_DYNSYMTAB (case 13) response handling, the property list for the dynamic symbol table has a name that looks like a leftover copy of another symbol-table variable, which is misleading. Behavior must stay exactly the same.

In btnSend_Click, textBox1.Text is stored in strCmd. The only thing done with it is building strCmdL with "\r\n" replaced by "\n". I'll drop the intermediate and call Replace on textBox1.Text directly. Before doing that I need to check that strCmd isn't read anywhere later in the handler, for example in the loop that splits entries on '='. If it is, removing it won't compile. If it isn't, the result is the same string and nothing changes.

In the case 13 branch, the local is called proplstSymtab2. The "2" suggests a copy of some other symtab list, but this one is the output of CreateSymTab.ConvertDynamicSymTabToGP. Renaming it to proplstDynSymtab matches what it holds. It has three uses: the ref argument, the null check, and the ToStrList_WithExtraLineAfterSection call. All three have to change together. The control flow stays as it is: a failed conversion still shows the translated error box, and a list that was still built is still appended to richTextBox1. The new name must not clash with any other local in the enclosing switch scope, because C# locals in switch sections share that scope. I'll search the method for that. No new test is needed, since nothing observable changes. A build plus a quick check that a dynamic symtab read still fills the text box is enough.